Scene-document commands have the wrong enabled state in two cases. A newly constructed or copied command stays disabled until the current document changes, even when the current scene already meets its assembly or shape requirements. A command that requires shapes also does not re-check itself when only the scene's SpatialMappingResultList changes, so its state can go stale after spatial mapping results update. Commands should show the correct state as soon as they exist and whenever any scene collection that affects the shape count changes, so users are not blocked by a disabled command that should be usable.

Today both constructors of SceneDocumentCommand only subscribe OnCurrentDocumentChanged on DocumentsStore.Current. The copy constructor resets numberOfAssembliesRequiredInSceneOk and numberOfShapesRequiredInSceneOk to false, and its comment admits the command stays disabled until the next document change runs Evaluate. The scene's PropertyChanged handler is probably only attached from OnCurrentDocumentChanged, so a command created while a document is already open never listens to that scene. Separately, OnScenePropertyChanged re-evaluates on "AssemblyList" and "ShapeList" only, and its comment says a SpatialMappingResultList change alone does not refresh the shape count.

Rather than waiting for a document switch, I make each constructor do the same first-time setup: cast DocumentsStore.Current.CurrentDocument to ISceneDocument, attach OnScenePropertyChanged to its Scene through INotifyPropertyChanged when both are non-null, then call Evaluate. Evaluate presumably handles a null document already, since it runs from document-change events. In the copy constructor this runs after NumberOfAssembliesRequiredInScene and NumberOfShapesRequiredInScene are copied, so the first evaluation uses the right thresholds. I also need to confirm that OnCurrentDocumentChanged detaches from the old scene before it attaches to the new one. Otherwise the handler on the initial scene either leaks or fires twice. The store still holds every command alive, and I am not changing that here. For the shape check I add "SpatialMappingResultList" next to "ShapeList" under the same NumberOfShapesRequiredInScene.HasValue guard, which suggests the shape count takes spatial mapping results into account.

Tests should pin down four things. A command built while a qualifying scene is current is enabled right away. A copy of it is enabled too, without any document change. Raising PropertyChanged with "SpatialMappingResultList" re-evaluates only when a shape requirement is set. Switching documents does not leave the first scene's handler triggering evaluation.